The SidImage example program only crops and rescales a region. It never shows what the image can report: its number of levels and its georeference. It also fails silently on password-protected images. The example should print the levels and the georeference, or "none" when there is none. It should accept an optional password as a seventh argument and stop with a clear message when a locked image cannot be unlocked.

Right now the example loads the image with Load, returns if that fails, creates the output folder and writes the crops. SidImage now answers GetMaxLevel, the six georeference getters and IsLocked/SetPassword through the native SDK, so the example is the natural place to show them. I print GetMaxLevel right after loading. I chain all six getters with && because each one fails only when the image has no georeference. The first failure means "none", and there is no reason to print a partial set. The format line names them plainly: resolution, upper left and rotation.

For locking, the check goes before Directory.CreateDirectory so that nothing is written for an image we cannot read. The condition is IsLocked() && !(args.Length > 6 && SetPassword(args[6])). An unlocked image never needs a password. A locked one needs a password that SetPassword accepts, and if that is missing or wrong the program prints "The image is locked: give its password" and returns. The usage comment gains [password], and the header comment describes the new output. The tests elsewhere already cover the library behaviour, so the example needs no test of its own.